The test classes carry internal tracking codes such as D7–D11 and D12–D18 in their class summaries and as prefixes on every test method name, for example D10_DragPansTheSyncGroup_WheelZooms_VerticalScrollZoomsYOnly. Nobody reading the tests or the runner output knows what these codes mean, and they make the names longer and noisier. I want the codes dropped from the summaries and test names so that each name describes only the behaviour it checks. Nothing about what the tests check should change.

Right now LayoutTests has the summary "D7-D11: layout, magnify, titles, pan/zoom/scroll and the axis menu." Its methods start with D7_, D8_, D9_, D10_ or D11_, followed by a readable description such as AxisEdgeDragResizesTheAxisOfEveryGraph or MagnifyPutsTheGraphInAColumnOfItsOwn_SeparatorDragResizesColumns. DisplayTests uses the same pattern with D12–D18 in its summary and prefixes like D13_, D15_ and D17_. The prefix adds nothing to the rest of each name. It points at some outside numbering that a reader of the code has no means to look up.

The fix is to strip the prefix from each method name and the range from each class summary, leaving the descriptive part. I could turn the codes into trait attributes so they can still be filtered on. That would keep the same unexplained numbering in the code, just in another spot, and the point is to be rid of it. Regrouping the tests by code into nested classes has the same issue and would also churn far more code.

I need to watch for name collisions. Several methods share a prefix, such as the three D13_ tests in DisplayTests and the several D10_ and D11_ tests here. Once the prefix is gone, the remaining names must still be unique within each class. From the names I can see, the descriptive parts already differ, so stripping gives distinct names. I'll still check the whole class after renaming.

The Theory in LayoutTests, AxisXMinMaxReachTheWholeSyncGroup_CombinedPanelIncluded, keeps its string Handler parameter and its InlineData rows unchanged. The DisplayTests theories keep theirs too. Bodies, attributes like [Fact] and [ResetProgram], and the Three and Ramp constants all stay as they are. The summaries keep their description text with only the code range removed.

Other test classes probably use the same scheme, since the codes jump between files, D7–D11 here and D12–D18 in DisplayTests. I'll search the test project for the pattern "D" plus digits plus underscore, and for these ranges in summaries, so the cleanup is consistent. I also need a look at anything that refers to tests by their full name, such as filter expressions in build scripts, CI configuration or documentation. A filter like "FullyQualifiedName~D10" would quietly match nothing after the rename.

No new test is needed, because behaviour doesn't change. To confirm, the suite should build, the number of discovered tests should match what it was before, and each renamed test should pass exactly as it did under its old name. A matching count is also the easiest way to catch an accidental collision or a dropped method.